If the stage timer is disabled before it runs out and then enabled again, as happens when a battle starts, the timeout fires more than once. OnTimeOut is raised twice and the 10- and 5-second colour warnings run twice. After any number of disable and enable cycles, the countdown should start fresh and time out exactly once. Otherwise battle-end logic runs repeatedly.

Each time the timer starts up, it resets _time to limit_time and subscribes three handlers to it. The summary says this reset happens on every enable, so the setup method is probably OnEnable. The handlers are the 10-second yellow warning, the 5-second red warning, and the timeout. The timeout invokes OnTimeOut and then sets enabled to false. All three are tied to the GameObject's lifetime through AddTo(this), so disabling the component leaves them alive. Each is Take(1), so a handler that has not fired yet stays subscribed. When the component is enabled again it adds a second set, and both sets react to the fresh countdown. That is how OnTimeOut ends up firing twice.

I will collect the subscriptions in a CompositeDisposable field and clear it in OnDisable, next to the colour reset. That ties their lifetime to enable and disable rather than to destroy. Clear fits better than Dispose here. A disposed composite disposes anything added to it later, which would break the next enable. The timeout handler disables the component while it is running, so Clear runs during that emission. Its Take(1) has already taken its value, so this should be harmless. Destroying the object also runs OnDisable, so cleanup still happens then. A test should disable and re-enable the timer with a short limit, run past it, and assert exactly one timeout.